Each test names its working folder after a numbered program directory, such as "002_IEEnhance" or "005_VirtualViewHelper". Those numeric prefixes are layout detail that has nothing to do with what the tests check, and they make the tests fragile whenever programs are renumbered or moved. Tests should refer to each program by its plain name, and still find the right executable and support files.

Right now every call to Programs.NewFolder in these tests passes the numbered directory name: "002_IEEnhance" in the Run helper, in WithoutWindowEyesItExits, and when setting ci.ScriptPath. The other suites do the same with "001_BrowseModeEnhance", "003_OutlookEnhanceAddin" and "005_VirtualViewHelper". So the number is repeated in many places, and it has to match the on-disk directory exactly. I want callers to pass only "IEEnhance", "BrowseModeEnhance" and so on. Programs.NewFolder, or whatever it uses to locate a program's files, then has to resolve the plain name to the right source directory, probably by matching a directory whose name ends in "_" plus that name, or by a lookup. I don't want the tests doing any prefix handling themselves, because keeping that mapping in one helper is the whole point.

Every test file that calls NewFolder needs the same rename, or the old strings will stop resolving. I still need to check that matching on the suffix can't pick the wrong directory when one program name is a suffix of another. A test should pin down that NewFolder("IEEnhance") copies in IEEnhance.exe and the files next to it. The existing Run-based tests cover only the executable, since they assert exit code 0.